The account service is out of step with the consolidated domain vocabulary that the rest of the app now uses for asset classes, account types and member relationships. It still refers to the old names, so the build breaks and cash balances and icons would be worked out against categories that no longer exist. Accounts should list with correct holder flags, transaction-derived balances for cash accounts and credit cards, and the right icon per account type.

Today the account listing flags the holder as self by comparing the member's relationship to MemberRelationship.Self. It treats an account as cash when its class is Deposit or Vault, and only those plus credit cards get a transaction-summed balance; everything else reads 0m from that sum. The icon switch keys on Brokerage, MutualFund and Gold. Elsewhere the shared enums are being reshaped: AssetClass now has a single Cash class alongside FixedIncome, Retirement, EquityIndia, Bullion and others; AccountType uses Equity, MutualFundFolio and GoldHolding; and relationships are RelationshipType. This service has to follow, or it does not compile.

I keep the logic as it is and only swap names: RelationshipType.Self for the holder flag, a single AssetClass.Cash test in both the txnAccountIds filter and the per-account isCash check, and Equity or MutualFundFolio mapping to "chart", GoldHolding to "gold". Both cash tests must change together, otherwise an account could be summed but not read as cash, or the reverse. One thing to weigh: the old Deposit/Vault pair probably covered more than what Cash now does, and fixed deposits are now suggested as FixedIncome, so those accounts would likely no longer get a transaction-derived figure. That deserves a look rather than an assumption. Tests should pin that Cash-class accounts and credit cards get summed balances, other classes don't, HolderIsSelf is true only for a Self member, and each account type maps to the expected icon.